If the user presses Clear while the queue is still processing, the run never ends cleanly. This happens when the user then stops the run, and also when a later video fails and they choose to clear the completed items. Trimming finished entries from an emptied list throws, so the Process Queue button and the running state are not reset. Stop and failure should always end the run, however much of the list is gone.

When a run is aborted, the handler asks whether to clear completed items and then removes the first i + 1 entries with RemoveAt(0). The error path asks the same thing and removes the first i entries. Both loops trust i and never look at lstFiles. If btnClear_Click has emptied the list in the meantime, RemoveAt(0) throws. The code after it, including bRunning = false on the abort path, is then probably skipped, so the button keeps its running caption. The fix is to stop each loop once lstFiles.Items.Count reaches zero, removing as many entries as the list still holds. I could instead block Clear while a run is going. But clearing mid-run is something a user can already do, and guarding the trim is a smaller change that keeps the existing prompts.

The test should cover both paths. On the abort path, a timer fires Clear and then btnGo_Click while "one.mp4" is being processed, the user answers Yes to "Conversion Aborted", and the caption must return to "&Process Queue". On the error path, a file named three.mp4 is placed in the output folder so the second clip cannot be moved. The timer clears the list at index 1, the user sees "Exception" and then "Error Converting Video" and answers Yes, and afterwards the caption is reset and bRunning is false.